The track's chunk dimensions are repeated as bare numbers (9 lanes wide, 100 cells deep) in the chunk map and in the code that scans the track around the player. Changing the track size means hunting down every copy, and a missed one breaks indexing. The width and depth should each be defined once and used everywhere. A few unclear local names should also read better.

In the chunk map, the cell grid is allocated as 9 by 100. The constructor loop already uses ChunkWidth for x but hardcodes 100 for z. The other file also uses 9 as the lane bound in several places: the visibility scan over the current and next chunk, the right-hand chest trigger check, and the out-of-range lane test in the pit lookup. If any one of these drifts from the real chunk size, the result is an out-of-range index or lanes that are silently skipped. I'll size the array and the z loop from ChunkGenerator.ChunkDepth, and use ChunkWidth for the width. In the other file, every lane bound goes through ChunkGenerator.ChunkWidth. Those constants need to keep the current values of 9 and 100, so behavior should stay the same.

While I'm here, I'll rename lastChildIndex in ClearIfAny to childCount, because it holds a count and not an index. In the other file, k becomes chunkZ and pits2 becomes nextChunkPits. A test should check that cellMap is ChunkWidth by ChunkDepth and fully filled. It should also check that lane ChunkWidth minus one is still visited while lane ChunkWidth returns null from the pit lookup.